In the match-3 bonus game, a swap made in the last moment before the timer runs out is not fully counted. The result screen appears while the cascade is still resolving, so later matches from that swap are lost and the player is paid less than the board earned. The whole cascade of a swap made in time should be scored before the result and coin win are shown.

When the countdown on UIMatchDesk reaches zero, the game probably takes `score` at that instant and moves straight to the result. A swap started just before the end sets off a chain: the first match clears, the items fall, and the fallen items can form another match. If the timeout fires between those steps, only part of the chain is scored, and the "You win N coins!" text reflects the smaller number. The fix I want is for the time-up path to wait until the desk is idle, with no falling items and no pending matches, and only then read the score and report it. Blocking input for a short window before the end would hide the problem, but it would also reject a swap the player made in time, so I won't do that.

The test should build a board with no ready matches, using a repeating pattern of four ids. Then it places a setup where dragging (2,5) down makes 4 4 4 in the bottom row and the fallen row then makes 5 5 5. The swap happens at about 59.2 seconds after start, and the test waits past the end. It asserts that the final score is 10 and that coinsText says "You win 10 coins!", so both matches count.